Type catalog handling for families has three faults. Reading an existing catalog uses the machine's default code page, so parameter names or values with non-ASCII characters come back garbled. The type description lines can include parameters that were left out of the catalog's parameter list, so the rows no longer match the header. The exported catalog path only swaps a lowercase ".rfa", anywhere in the path, so ".RFA" families or folders containing ".rfa" get wrong catalog paths. Catalogs should read correctly, stay consistent, and sit beside the family.

Right now the catalog reader calls ReadAllLines with Encoding.Default, which depends on the machine's code page. Catalog text with accented or other non-ASCII characters is therefore decoded differently from one machine to another. Reading as UTF8 makes this predictable, and a BOM is still honoured. I should check that the export side writes the same encoding, or files written by this code will not read back cleanly. Older ANSI files with non-ASCII characters may now decode differently, so that needs a look.

When building typeCatalogInfo, CatalogParameters comes from TypeCatalogParameter.FormCatalogParameters(familyTypesParameters). That call probably filters some parameters out. However, CollectFamilyTypeDescriptionLines is still handed the full familyTypesParameters list, so each type line can carry more columns than the header. I'll prune familyTypesParameters to the entries whose FP matches a catalog parameter, and do it before the description lines are collected. Because FamilyTypesParameters was assigned the same list object just above, it is pruned too, which I want. The match is an == comparison on FP, so I'm relying on those being the same parameter objects.

For the export path, Replace(".rfa", ".txt") is case-sensitive and hits every occurrence, including folder names. Path.ChangeExtension touches only the final extension, whatever its case, and appends ".txt" when there is none. The file already qualifies System.IO.File in full, so I need to confirm Path resolves here. Tests should cover an ".RFA" path, a folder containing ".rfa", a UTF8 file with non-ASCII text, and that the description rows have the same column count as the header.